Inversion SV calls in a multi-sample view are processed inconsistently. If the first remaining call has no partner matched through its LinkID, every call after it is silently skipped, so valid inversion pairs never appear. Separately, alignment edges that fall on the first label are thrown away along with the missing (-1) edges, so matches anchored at that label lose an endpoint. Unpaired calls should be skipped individually, and only genuinely absent edges should be dropped.

In processInversionSmaps the code takes the first SVModel and looks up its partner by matching SmapEntryID against its LinkID. When no partner exists, it simply returns. That abandons the rest of the list even though later calls may pair up fine. I want to drop only the orphan: remove svModel1 from svModels and recurse on what remains, just as the paired branch already removes both calls and presumably continues. The list shrinks by at least one per call, so the recursion ends at the empty-list guard. One thing to watch: the recursion is deep for long lists, which is probably acceptable given typical inversion counts. A test should feed an unpaired call first and a valid pair after it, then check that the pair still reaches inversions.

In the label-edge code, Edge1Ref, Edge2Ref and the query edges are shifted to 0-based with minus one. The filter then keeps only values greater than zero. A missing edge of -1 becomes -2 and is rightly removed. Label 1, however, becomes 0 and is wrongly removed too. The filter should keep values that are zero or above, on both the reference and query arrays, and the comment needs to say the same. A test should use an edge on label 1 and confirm that index 0 survives in Starts, while a -1 edge is still dropped.